The Main level should behave like the game it mirrors, so scripted play-throughs work. Today the player's slide and jetpack sound objects are probably named like other scene objects (the jetpack power-up, for one), so finding or touching things by name can reach the wrong one. Bullets also look too wide for the level. Names should be unambiguous and bullets narrower.

Right now each side's bullet prefab gets a Bullet with bulletWidth 0.5f. The player's slide and jetpack AudioSources come from Music("slide") and Music("jetpack") and are then parented under the body. The new tests find objects by name with FirstOrDefault over Engine.objects and touch triggers by name, including power-ups. If a sound object is called "jetpack", it can shadow a pickup of the same name, or the other way round. I still need to check what other objects in the level share these names. Renaming the sound objects to "slide_sound" and "jetpack_sound" keeps lookups by name unique without renaming the pickups, which the level logic and tests refer to. I also narrow bulletWidth to 0.2f; the wider value is probably tuned wrong for the level.

I need to confirm that nothing else looks up "slide" or "jetpack" expecting the sound object. Tests should check that touching the jetpack pickup grants the ability and hides it. They should also check that shooting from x 14 still destroys the crate, plays "shoot" and "explosion", and pushes the player back.